The certificate check for this endpoint is installed as a process-wide callback, so every other HTTPS request in the application is judged by this endpoint's rules. Only connections to the configured host should get the custom check. Other hosts should keep the platform's normal result.

Right now the code assigns a lambda to ServicePointManager.ServerCertificateValidationCallback. That lambda runs CertificateChecker.__nd2f80404093cf645db8eeaf6 (an unclear name) against uriStr, cert and chain, and returns false if the check fails. Because the callback is global, any TLS connection the process opens to an unrelated host also runs through this check. The existing comment says as much. Ideally the callback would be attached per request. I still need to look at whether the client code here exposes that; this step only narrows the global one. Inside the lambda, when the sender is an HttpWebRequest whose RequestUri.Host differs from url.Host, I return whether policyErrors equals SslPolicyErrors.None. That is the platform's own verdict.

There are edge cases. A sender that is not an HttpWebRequest (null, or some other caller) still falls through to the custom check, so it is not narrowed. The host comparison is a plain string inequality, and the port is ignored. I'll reword the comment to match the new behaviour. A test should check three things. A request to another host with a clean chain passes. The same request with a policy error fails. Requests to url.Host still go through CertificateChecker.